When an S3 query is written in the alternate form that names a bucket, a prefix and an optional limit, the prefix is silently dropped and the whole bucket gets listed. The prefix should be honoured, so that users only see objects under the path they asked for.

In this branch the code takes the first match `m`, reads its `bucket` and `limit` groups, clamps the count between 1 and 5000, and rebuilds `q` as "objects {name} limit {count}". That canonical string is then run through the stricter `parsed` regex, which does accept an optional `prefix` clause. The rewrite never carries `m.Groups["prefix"]` across, so by the time `parsed` runs there is no prefix left to capture. The listing then goes ahead unfiltered.

The narrowest fix is to keep the rewrite-then-reparse design and put " prefix {value}" into the rebuilt string only when that group matched. It has to come before "limit", because `parsed` expects that order. I'm leaving the downstream code alone. One risk: `parsed` captures the prefix as a run of non-whitespace, so what `m` captures probably needs to stay space-free for the reparse to succeed. That pattern still needs a look. Tests should check that the alternate form keeps its prefix, with and without a limit. They should also check that leaving the prefix out still gives "objects {name} limit {count}" unchanged.